Two problems show up with product variations. The check that decides whether a variation with the same product code and the same level IDs already exists does not reliably find matches, so identical combinations can slip through as if they were new. Separately, building the list of product variations takes each attribute's title from the variation row itself. Those per-row titles can be missing or different, which throws or mislabels attributes. Matching should compare the level IDs by value, and every variation's attributes should be titled with the level titles from the incoming record.

The existence check runs tb.Any over the stored rows. It compares code_cala with ==, and it also compares each of IDLevel1Kala through IDLevel5Kala with ==. If those ID properties are typed as object, or as any type where == falls back to reference equality, two equal IDs held in different boxes never compare equal. Then the Any call misses a real duplicate. I still need to confirm the declared types, but object.Equals works whatever they turn out to be. It compares by value through the runtime type's Equals, and it treats two nulls as equal without throwing. That matters because unused levels are probably null on both sides. I am leaving the code_cala comparison as it is.

The second problem is in the loop that builds ViewProductVariation entries. For each row x it fills a Dictionary<string, string> keyed by x.OnvanLevelNKala, but only when x.NameLevelNKala is not empty. The comment already warns that Add throws on a null key when that level has a name. The rows in x probably do not carry the titles reliably, so a row with a name but no title blows up, or gets a key that differs from the other rows. The titles describe what each level means for the product, and logClass is the record we are working from. So the keys should come from logClass.OnvanLevelNKala, while the values still come from x. Every variation then takes its attribute keys from the same set of titles.

I considered guarding each Add with a null check or switching to the indexer. That would hide the missing titles rather than fix where they come from, so I prefer to change the source. Keying on logClass also means a null logClass title now throws exactly as a null row title did before. Two levels sharing a title in logClass still collide, as the comment says. Nothing else needs to change for this.

A test should check two things. First, a stored row whose level IDs equal the incoming ones by value, in separate instances, is reported as existing, and rows with null levels on both sides also match. Second, when the rows have null titles and logClass has titles, every generated variation's attributes use logClass's titles as keys.